Several level test classes each keep their own copy of how to find the hero, read his character state, and reload a scene after setting the player prefs it reads on start. These copies have already drifted apart (the HUD tests wait far longer after loading). One shared definition should replace them so every test starts a level the same way.

Right now LevelTests has private static Hero and State properties that look up the "Player"-tagged object and ask its KCDNController for GetState(). It also has a private Level helper that makes a Session, writes each pref with PlayerPrefs.SetInt, calls Application.LoadLevel and runs one frame. HudTests carries a near-duplicate, and EndTests has its own Hero lookup. I'm moving Hero, State and Level onto Session as public statics and pulling them in here with a using static directive. That way the existing calls to Level, Hero and State in LevelTests keep compiling unchanged. I'm not using a shared base class, because a static import keeps the test classes independent.

The real difference is HudTests. Its version ran 200 frames so the hero reaches cover. I'll keep that as a wrapper there that calls the shared Level and then runs 199 more, for 200 in total. The LevelTests behaviour stays at one frame. A test should confirm that a level loaded through the shared helper still picks up the prefs set beforehand.